The pick list proposal generator no longer builds against the current shared Tordenia and Fensanix data types. Several enum members it uses have different names there: the locked and not-locked inventory locking levels, the storage-location stock grouping level, and the production-order pick object type. The quantity helper `SboQuantity.IsGreaterThanZero` also now takes a second argument. The generator should compile again and keep its current behaviour: which lines keep a logistic unit, how free stock is grouped, the production-order exception when locking is off, and how shortfalls are detected. Pick list proposals must keep coming out the same.

Today the generator refers to names the shared types no longer offer. After building a proposal, it walks `pickListProposalData.Proposal.Lines` and clears the logistic unit on any line whose `InventoryLockingLevel` is not `TordeniaInventoryLockingLevel.Locked`, because a pallet reference only makes sense for locked stock. The free-stock query parameters ask for `InventoryGroupingLevel.StorageLocation`. The no-lock branch treats `TordeniaPickObjectType.ProductionOrder` as a special case and stamps new lines with `TordeniaInventoryLockingLevel.NotLocked`. Two places call `SboQuantity.IsGreaterThanZero` with a single argument: one when releasing used free stock, and one when checking for a shortfall after allocation. None of these names match the current enums, and the one-argument overload is gone.

The related providers are being moved to the same vocabulary. Pick object types become `Sales` and `Production`. Stock statuses become `None` and `All`. Locking levels get descriptive names such as `ItemLUID`, `ItemNoLocking` and `ItemBatchNumberBestBeforeDate`. Grouping levels become `LUID` and `Detail`. So this file has to move too. I map each old member to the counterpart that means the same thing.

"Locked" in the logistic-unit check really means "locked down to a logistic unit", so `ItemLUID` is the right comparison. The comment about pallets reads correctly against it. "Not locked" maps to `ItemNoLocking`, and the production-order test becomes `Production`. For grouping I choose `Detail`. The free-stock rows this generator uses carry batch, quality status and logistic-unit keys, which it later uses to build `UsedFreeStock` keys. A coarser grouping would probably lose those. I still need to confirm that `Detail` returns the same row shape the loop expects and does not change how results are aggregated. For the quantity helper I pass `null` as the second argument. That probably means "use the default precision or tolerance", so the zero check behaves as before. I want to check the overload to be sure `null` is not treated as zero tolerance.

I keep the control flow exactly as it is: the negative release of unused free stock, the removal of lines while walking with index `j`, and the rule that a shortfall fails the document only when partial supply on the header is not allowed. The rename should not change which lines keep their `LogisticUnitIdentKey`. If `ItemLUID` turned out to be narrower than the old "locked", lines locked at batch level would lose their pallet reference. That is worth checking against the other places that now assign `ItemBatchNumberBestBeforeDate`.

A test should build a proposal that mixes LUID-locked and non-locked lines. It should check that only the LUID-locked lines keep their logistic unit. It should check that with `doNotLockStock` set, a sales proposal takes the no-lock path and gets `ItemNoLocking` lines with status `None`, while a production proposal still goes through free stock. It should also cover the zero boundary of the shortfall check: tiny leftover quantities must not count as a shortfall, and a real shortfall must still record the document error when partial supply is not allowed.